The alliance screen disagrees with itself. The "Members:" label shows a stored member count, while the rows beneath it come from the member list the server sends, so the two can differ; after someone joins, the label can lag behind the names listed. Also, when the player's own alliance changes (for example right after joining) while the screen is open, it only redraws its current contents and does not fully set itself up for the new alliance. The member list should appear, and the header count should match the members shown.

Today the in-alliance view sets the "InAlliance/Label - Members" text from user.allianceMemberCount before it even looks at ServerGUIBridge.allianceUsers. It then builds one row per entry in that list. The header and the rows therefore come from two sources, and only the list reflects the server's latest answer. I'll move the label below the point where members and count are worked out. It will show count when a member list exists and fall back to user.allianceMemberCount only when members is null, meaning nothing has arrived yet. One edge to keep in mind: a non-null list with null userIds gives a count of 0, which at least matches the zero rows drawn.

The second problem is the listener wiring. The player-alliance-changed event is hooked to ShowContents, like the list-update events. A change of alliance is bigger than a list refresh, though. It is probably the moment the sub-menu has to set itself up again, for instance by fetching members for the new alliance. So I'll hook that event to PopulateSubMenu instead, and I have to change both the remove call and the add call. Otherwise the unsubscribe would target a delegate that was never added, and the handler would stack up on each add. The other events stay on ShowContents, because they only carry fresh data to draw.

For tests, I want a network scenario where two players end up in an alliance: opening the alliance panel should list Bea and show "Members: 2". The join flow should also end with the member rows filled in, not just the reward notice. A related pattern elsewhere, where the rank screen requests its data on first populate and draws it on refresh, suggests the same populate-versus-refresh split is worth checking across screens.